A user whose info is requested while a differential query (one with LastServerTime) is pending does not get queued. The request is silently dropped, and that user's status is not fetched. Requests during a differential query should be queued. Users already in a pending full-list query should still not be queued again.

Today the guard inside the upgradeable read lock queues userInfo only when actualQuery is null, or when the pending query has no LastServerTime and its UserList lacks the user. So whenever a differential query is pending, the condition is false and the user never enters requestQueue. That is backwards. A differential query is not a targeted request for this user, so it is the case where queuing is needed. A full-list query that already contains the user is the only case where queuing again is redundant.

I am rewriting the condition to queue when actualQuery is null, when LastServerTime has a value, or when UserList does not contain the user. I am updating the comment to match. The outer requestQueue.Contains check and the lock upgrade stay as they are. A test should cover each case: no pending query, where the user is queued; a pending differential query, where the user is queued even if UserList happens to contain them; a full-list query without the user, where the user is queued; and a full-list query with the user, where the user is not queued.